Sending several SMS messages in quick succession under Mono can crash the program. Each send runs on its own thread and then shows a result message box, and when two of these appear at once, Mono's drawing library fails. Sends should report their results without crashing.

Each SMS send runs on its own thread (m_SendSMSThread). The thread calls SendSMSMessage, sets bSent from whether the result is zero, and then calls MessageBox.Show to report success or failure. When sends are fired back to back, two threads can be laying out message boxes at the same moment, and that concurrent layout crashes Mono's drawing code. I want each thread to show its message box one at a time. A static lock object guarding the bSent branch around MessageBox.Show does that. Marshalling the boxes onto the UI thread would also work, but this static utility probably has no form to invoke through, so a lock is the smaller fix.

The send itself stays outside the lock, so sends can still run concurrently. Only the dialogs are serialized. A thread holding the lock blocks the others until its box is dismissed, which is acceptable. A test should fire several sends in a row and check that each one reaches the device with its own recipient and text, without a crash.